Importing invoices from KSeF gives wrong data in several ways. On purchase invoices no counterparty is read, and on sales invoices the parser skips past the buyer. A missing document crashes the import. The header net total leaves out zero-rated and exempt amounts. Lines with zero quantity divide by zero. The reverse-charge VAT summary row carries a nonstandard label. Advance and final invoices write VAT rates a hundred times too large. The import should pick the right party for each direction, skip when there is no document, and produce correct totals, prices and VAT summaries.

In the party-copying code, the parser moves to "Podmiot2" when Dokument.Sprzedaz is true. The next statement tests the same condition before moving to "Podmiot1". So a sales invoice moves twice and ends on Podmiot1, which is our own company. A purchase invoice never moves at all. The second test should be negated. Then a sale reads the buyer (Podmiot2) and a purchase reads the seller (Podmiot1). The BrakID check that follows reads parser["Podmiot1"], so it is affected by where the cursor sits.

In the import entry point, UstalDokument yields an id and DataBase.TopSelect fetches the DOKUMENT row. Nothing checks that row for null, yet PrzepiszDokument and the Dokument.* calls all use it. When no document type matches, returning early is the least surprising choice. Inventing a default type would be worse. Throwing would abort a batch over one unrecognised invoice.

DATA_WYSTAWIENIA is set only after PrzepiszWalute. The currency step probably needs the issue date to find the exchange rate, though I still need to check that. To be safe I set the date first, after a Reset so that P_1 is read from the start of the document. The Reset after PrzepiszWalute stays, because the invoice fields still need the cursor at the beginning.

SUMA_NETTO adds only P_13_1 to P_13_4. The VAT summary already writes P_13_6_1 to P_13_6_3 as the "0%" row and P_13_7 as "zw.". So the header net disagrees with the summary, and net plus VAT does not equal P_15 on invoices with zero-rated or exempt lines. I add those four fields to the net total. SUMA_VAT stays as it is, since those rates carry no tax. I leave P_13_10 out of the sum and only change its summary label to "o.o.". The comment above the totals has to be updated to match.

When neither P_9A nor P_9B is present, the price is derived from the line value divided by ILOSC. A line with zero quantity throws a divide-by-zero. The method already returns early when a unit price exists, so I add ILOSC equal to 0 to that same guard. CENA and CENA_BRUTTO are then simply not derived for such lines, which seems better than failing the whole import. I also rewrite the comment so it names the new condition.

For advance and final invoices, the kind 4 summary is rebuilt from POZYCJA and multiplies VAT_STAWKA by 100. The stored rate is probably already a percentage, so the rate comes out a hundred times too large. I pass it through unchanged and fix the comment. Tests should cover these cases. A purchase invoice should link the Podmiot1 party, and a sale should link Podmiot2. An unmatched document type should import nothing and not throw. An invoice with P_13_6_x and P_13_7 should have SUMA_NETTO equal to the sum of all eight fields. A zero-quantity line with no unit price should import without error. The reverse-charge row should be labelled "o.o.", and an advance invoice at 23% should store 23 in its summary.